The student API methods in the business layer keep their result list on the object instead of inside the call. Every call replaces the instance's objStudentList, so a later or overlapping call on the same object can change or swap out a list that an earlier caller still holds or is returning. If an API object is shared, such as across requests, one caller's students can end up in another's response. Each call should build and return its own list, so that results from one call never depend on what another call on the same object does.

In this file, SaveUpdateStudent, the second save-style method, the sp_ImportStudent import, the SP_GETClasswiseStudentList fetch and the RollNoList builder all write `objStudentList = new List<BO.Student>()` with no local declaration. That assigns a member of the instance, probably inherited from a shared base. The method then fills that list and wraps it in its response. The same pattern appears in the other student API classes, and one of them does it with objStudentList2 for studentprofiledetails. Since the list lives on the object, a second call made before the first response has been used, or made at the same time, replaces or fills the same member. This is the cause.

The narrowest fix is to declare objStudentList as a local in each of these methods, with the same type and the same initial empty list. Another option is to lock around the member or to create a fresh API object per request. Both leave the shared state in place and rely on every caller getting it right, so I prefer the local. Once I declare a local with the member's name, it shadows the member for the rest of the block. In the class where the next line assigns `objStudentList = new List<BO.Student>()` again, that line now targets the local and stays harmless.

There are things I still need to check. Any second declaration of objStudentList in the same method would not compile. A catch block or code after the try that still reads objStudentList would quietly go back to the member, because a local declared inside try is not visible there. Any caller that reads the member after a call, instead of reading the response, would stop getting data, and I need to search for such callers before the member can be dropped. A test should call two of these methods one after the other on the same instance and confirm that the first response's list stays unchanged after the second call. It should also confirm that the import and save paths still return one item holding the converted id.